Load in RalraTor parses a TLV payload but ignores each TLV's length field, so the next TLV is read from wherever the value decoder stopped. A TLV whose value is longer or shorter than its decoder expects throws the rest of the parse out of step. Parsing should advance by the declared length.

Right now Load reads a 2-byte type, skips the 2-byte length without looking at it, and decodes the value by type. The position j for the next TLV ends up wherever that decoding left it. So a sender that puts extra bytes in a value, or a type the switch does not fully consume, shifts every later TLV and produces garbage. I want to compute where the next TLV starts from the length field itself: the offset just after the length plus the length value. I'll save that in a local before decoding and assign it to j once the switch ends. Then each value's own decoding no longer decides the framing.

If the declared length is shorter than what the decoder reads, the decoder can still run into the next TLV. The result stays consistent with the length field, though. A length that points past the end of data is caught as an out-of-range index on the next read, and Load returns false as before. A test should feed a TLV with padding after its value and check that the following TLV is still parsed correctly.